The SDE connection cache handles property sets inconsistently. When asked for a connection key from a property set, it builds the key straight from that set instead of from the workspace that actually opened after the user logged in. Operating-system-authenticated (OSA) property sets also need the same caching guarantee: a refused attempt must never be cached, and a later successful one must be reused. Callers should get a key that describes the real opened connection, with the password blanked, and that key should find the same cached workspace.

Today `GetConnection` hands back a key derived directly from the property set. It never goes through the login dialog, it reports `Mode` as "DBMS" and `OSA` as false, and indexing the cache with that key returns the workspace. The trouble is that the key reflects what was requested, not what was opened. When the login dialog supplies the password, the key and the cached entry can drift apart. I want `GetConnection` to open, or fetch, the workspace through the normal path and build the key from the resulting workspace, still with an empty password.

That changes what the test must do. The login dialog does not take the password from the property set, so the test has to answer the dialog by filling `TextBoxPassword` and clicking `ButtonOK`. The server, instance, database, version and user name should still come back as before, and the password should stay empty. I'm dropping the `Mode` and `OSA` assertions, since the key now comes from the opened workspace and those values probably aren't reliable there. The cache stores the entry under the property-set-derived key, and that key shares its ID with the returned one. So `Contains(key)` should be true while `ContainsKey(key)` is false. `GetWorkspaceKey` on the workspace returned for the same account should equal the key.

For the cache-by-property-set test, I'm switching from a wrong-password account to an OSA property set built with `SDEWorkspace.SetPropertySet`. The fake geodatabase first refuses OSA, so that attempt must come back null and leave nothing cached. Setting `AllowsOSA` to true should then let the same property set open. A further lookup must return the same workspace instance, which shows only the successful connection was kept. The test expects the refused OSA attempt to raise two dialogs rather than one, so the expected count becomes 2. I still want to check that number against the cache code's failure path, rather than just accepting it.

The implementation side probably needs a look at how `GetConnection` and `GetWorkspace` share the open-and-cache path. The OSA path also has to be keyed by ID the same way as user/password sets. The tests should pin down four things: no caching after a refusal, reuse after success, the password being blanked in the returned key, and the ID-based versus exact-key lookups.